The list and combo box helpers in the Sentry UI utility class can only be called as plain static calls, with the control passed as the first argument. The new run-control panels and the suite generation dialogs fill and select many list boxes, and those calls read badly that way. Callers should be able to fill a list from columns, select items by value, read the selected items as strings and fill a grid combo column by calling these helpers on the control itself. Filling a grid combo column should also accept network types listed one by one, not only a pre-built array.

UiUtil is a plain class whose only constructor is private, so nobody can create or subclass it, and every member is static. The helpers that the new code needs are PopulateDropDown for a ListControl and an LhColumn array, ToStringArray for a ListBox's SelectedObjectCollection, SelectItems for a ListBox and a string array, and PopulateDataGridComboBox. Today each one must be written as UiUtil.Something(control, ...). The new RunControl base, GenerateUniqueDialog and GenerateWizardForm want to write calls like columnsListBox.PopulateDropDown(columns) and columnsListBox.SelectItems(columns).

I am making UiUtil a static class and dropping the private constructor, which a static class cannot have and no longer needs. Then I add `this` to the first parameter of those four helpers, so they become extension methods. I could leave the static calls alone and add a thin wrapper around each, but that doubles the surface. Turning the existing methods into extension methods keeps every current UiUtil.X(control, ...) call compiling unchanged. I leave the other PopulateDropDown overloads as ordinary statics. So a call such as box.PopulateDropDown(columns) matches only the LhColumn[] overload, and the feature-class/table overload is still called through UiUtil. I also make networkTypes `params` on PopulateDataGridComboBox. Existing callers that pass an array stay valid. A caller can now list types inline or pass none, and I should check how LhFeatureClassUtil.FilterByEsriType treats an empty array.

A test should pin down a few behaviours. PopulateDropDown with an empty column array leaves the list empty, which RunControl.UpdateFeatureColumns relies on when no feature class is chosen. SelectItems with an empty array leaves nothing selected. ToStringArray returns the ToString of each selected item in order.